Bunker reads a map's BSP entries with its own container class, which duplicates the BSP reader the Dark code already has. Bunker should use that shared reader, so BSP loading behaves the same in both tools and fixes only need to land in one place.

Right now the map loader builds a `BSPContainer` from the reader, the secondary magic and the tag list passed by ref. It probably also rewrites the bsp tags' offsets and sizes in that list. Dark's `Sbsp` does this same work and fills `sbspInfoList`. I can't just link it, because its constructor takes a Dark `Map`, and Bunker has no such `Map`. So I'm splitting `Sbsp` into a map-free reading part and a small part that holds the `Map` and forwards to it. The reader constructor takes the reader, the tag array, the scenario ID and the secondary magic. Arrays are references, so the tag offset and size rewrites still reach Bunker's own tag list.

One edge case: when the scenario tag is missing, `Sbsp` returns early and leaves `sbspInfoList` null. The status label reads `Length`, and the BSP index lookup iterates the list. So I set it to an empty array after construction, and the lookups then just return -1. The `bsp` field type changes as well. Callers move from `sbsp[num].magic` and `lightmapident` to `sbspInfoList[num].Magic` and `lightmap.Ident`, and pointer parsing no longer goes through `BSPContainer`. Tests should check that a normal map gives the same BSP count, magics and rewritten tag offsets as before. A map without a scenario should load and report 0 BSPs.